The dispensing editor form no longer builds. This part of the form class imports `IxroNix.DispensingEx.DispensingEx` as if it were a namespace. It also declares its working lists and the product-load refresh callback under names that the class's other partial files do not use; one of them, `kXEEZkSFNO`, is unclear. The goal is for the form to compile and behave as before: loading a product while the editor is open should refresh it on the UI thread and still set `Dis.UpDate`.

Right now this file pulls in `IxroNix.DispensingEx.DispensingEx` with a plain using directive. Another part of the same `IxroNix.Dispensing.Dis` class imports it with `using static`, which means it is a type whose nested members that part relies on. I'll switch this file to the static form as well, so the same members resolve here. The five readonly working lists are declared as `kXEEZkSFNO`, `DJArrayEnd_List`, `DJSub_List`, `DJMain_List` and `DJOutPut_List`. The preview code in another part of the class already calls `ProgList.ToArray()`, so at least `ProgList` is unresolved today. I'll rename the declarations to `DJ_ArrayOffsets`, `DJ_ArraysEnd`, `DJ_SubPositons`, `ProgList` and `ProgList_Format` rather than touching every use. The uses are spread across several files, so the declaration side is the smaller and less risky edit.

The load handler invokes `LoadProductAfterUI`. The refresh method the class probably provides is `ReloadData`, so that is the one to invoke. The `Invoke` call and the unconditional `Dis.UpDate = true` stay as they are. The lists stay readonly and are still filled and cleared in place, so nothing that holds a reference to them breaks.

I still need to check a few things. Each new name, including the `DJ_SubPositons` spelling, has to match its uses exactly. `ReloadData` has to exist with a signature that fits `Action`. The static import must not make any short name ambiguous; `Dispensing.DJ_Array` and the other element types are already qualified here, which helps. The main test is that the project compiles. After that, loading a product with the editor open should refresh the tree through `ReloadData` on the UI thread, and with the editor closed it should still set `Dis.UpDate`.